The provisioning statistics report how many devices are alive and how many are alive and configured. They give no count of alive devices that are considered for security. Callers of the provisioning callback need that third number, next to the existing two, to show how many devices can take security settings.

The loop over descriptors builds up mStats. It counts alive devices, and it counts devices that are alive with a configTimestamp greater than zero. The comment says a device considered only for security can raise the alive counts but never reaches one of the configuration lists, so only the alive counts tally those devices today. I'll add one check right after the configured count. When d.isAlive is true and ConfigurationManagerLite.isConsideredForSecurity(d) returns true, it increments COUNT_DEVICES_ALIVE_AND_SECURABLE. Reusing that predicate keeps the count in line with the rule the rest of the code already applies, rather than rebuilding the model and type checks here.

The new enum slot probably has to be declared, and the callback probably has to pass it through as the "securable" argument. Both still need a look. A test should set up four devices: one used for configuration and security, one alive and used only for security, one dead, and one used for neither. It should expect alive, configurable and securable to read "2 1 2". The dead device and the one used for neither must stay out of the securable count.